When a member group is copied and "Copy of X" is already taken, the copy is currently named "Copy (2) of X", "Copy (3) of X" and so on. That numbered form is unwanted. Repeated copies should instead stack the prefix, giving "Copy of Copy of X", so the naming matches the rest of the editor.

Today CopyClick clones the selected group and gives it the next Id after the current maximum. It names the clone "Copy of " plus the origin's name. If level.GroupHashes already holds that name, it counts n upward from 2 and tries "Copy (n) of <origin>" until it finds one that is free. The numbered form is what has to go. I want each clash to add one more "Copy of " to the front of the current candidate, so the loop changes from a counted for loop into a while loop over copy.Name.

The loop still stops. Every pass makes the name longer, and GroupHashes holds only a finite set of names, so it reaches a free one. The first copy is still named "Copy of X", so the existing test asserting "Big sellers,Copy of Big sellers" should still pass. A test should also copy the same group twice and check that the second copy is named "Copy of Copy of Big sellers". The summary comment on CopyClick still talks about "the lowest free number" and needs rewording to match the new rule.